The tests can only reach the site through its pages, so they cannot put odd values, such as room numbers or regulations containing markup characters, straight into the database or read stored rows back. We want tests that seed and check such data directly, so that pages showing these values as plain text stay covered.

Today the test helpers only fetch pages and post forms over HTTP. Values that need checking, such as a RoomNo or Regulation holding characters like angle brackets or quotes, may not be enterable through the forms as they are. The pages that print these values are being changed to HtmlEncode them, and a test should store such a value, load the page, and see it come back as encoded text. I will add a static helper that runs a SQL string through the psql client against the site's local database and returns what it prints. I use the quiet, tuples-only, unaligned flags so a single value comes back bare and easy to compare.

I pass each argument through ArgumentList rather than one command string, so quotes inside the SQL need no shell escaping. The password goes in PGPASSWORD so psql never prompts. Reading stdout to the end and trimming drops the trailing newline. Errors go to stderr, which I do not redirect, and the exit code is not checked. A failed query therefore probably shows up only as empty output, which the tests' assertions will have to catch.